After sign-in, the runner's access token and password are saved as plain columns in the app's local Session table. They should be kept in the device's platform key store instead, out of the database. A restarted app must still sign back in and sync, and a reset must clear them.

Both sign-in paths set session.Password and then replace the one Session row through DB.DeleteAll<Session>() and DB.Insert(session). That writes AccessToken and Password to the database along with the other fields. At startup the session is read back from that table, so the token comes from there too. The reset routine deletes each table inside its own try/catch, so the database copies go away on reset, but nothing else gets cleared. I will mark AccessToken and Password with [Ignore] on Session so the ORM stops mapping them. The rest of the row (username, runner name, activity times) stays in the table so the existing restore logic keeps working.

Because of that, each sign-in path has to await SecureStorage.SetAsync for "AccessToken" and "Password" right after the insert. The startup restore, once it has the session row, fills both fields back with SecureStorage.GetAsync. That method is not async, so I block with .Result. The reset routine needs a matching SecureStorage.RemoveAll(), wrapped in its own try/catch like the table deletes. Databases created before this change probably still have the old columns, since [Ignore] only affects mapping; that needs a look. The test should sign in with more than one user and confirm Session's table info has neither column. Then it should sleep the phone, restart the app, land on MainPage, and confirm that tapping sync shows "Successful | Sync Successful".